After signing in with a Microsoft account, the app still reports the user as logged out, so login-gated features stay hidden. A Microsoft sign-in should count as logged in, just like the 360, WeChat and device logins do.

Right now `IsLogin` is true only when `_user.LoginId` is non-empty. The service's own account types (360, WeChat, device) all set a LoginId, so this check has worked until now. A Microsoft sign-in, though, produces a user that has a `JsonToken` but no LoginId. For that user `IsLogin` comes out false even though the sign-in succeeded. Anything that branches on it probably treats the person as anonymous.

I don't want to make up a placeholder LoginId for Microsoft users, because something may send that id to the service. Instead I'll widen the check: a user is logged in if either LoginId or JsonToken is non-empty. That keeps the existing account types behaving the same. I'll add a doc comment saying why the token counts. One thing to confirm is that logout clears JsonToken as well as LoginId; otherwise a stale token would keep `IsLogin` true after signing out. A test should cover four users: LoginId only, token only, both, and neither, where only the last one reports not logged in. It should also check that logging out brings `IsLogin` back to false.